The level control scripts each name the same variables differently. The flag recording whether a session entry already exists for the scene is called `empt_create` here, which hides its meaning. The scripts should share clear, consistent names so the duplicated setup code is easier to read and compare.

In Level02Control, the setup loops over `GameControl.control.CurrentSessionData`. Every entry whose `levelSceneName` equals `currentSceneName` is marked `Unlocked`, and a boolean is set to true. If the boolean is still false afterwards, a new `SaveData` is created and filled in. The boolean is called `empt_create`, which reads as if true means "create an empty entry". In fact it means a matching entry was found, the opposite of when creation happens. This file already uses `currentSceneName`. Other level controllers use `LName`, `sSceneName`, `name` and `addSaveData` for the same ideas, and some already use `exists`.

I am renaming the flag to `exists` here and in the matching Level01Control block. I pick that name because part of the codebase already uses it, so it needs no new convention. Behaviour does not change: the same entries get unlocked, and an entry is added only when none matched. The renames in the other controllers go along with this. A test is mostly a compile check, plus a test that entering a level with no session entry adds exactly one unlocked entry, and re-entering adds none.